Looking up a built-in agent harness scenario by name should not depend on letter case, but today it does. Asking for "Quickstart" or "QUICKSTART" does not find the "quickstart" scenario, even though the code clearly intends case-insensitive lookups. Also, the quickstart scenario builder names its constructor arguments in a way that no longer matches the scenario type, so the code needs to line up with it again. Users should be able to pick a scenario by name in any casing and get the same quickstart definition, with all of its JSON parts intact.

Right now `Scenarios` is a `ConcurrentDictionary` built from an inner `Dictionary` that was created with `StringComparer.OrdinalIgnoreCase`. That `ConcurrentDictionary` constructor copies only the key/value pairs. It ignores the source dictionary's comparer and falls back to the default, case-sensitive one. So the outer collection compares keys ordinally and case-sensitively. The doc comment even admits that case-insensitivity "depends on that overload", and the overload in use does not deliver it. A lookup of "QuickStart" misses, even though the inner dictionary would have matched it.

The narrowest fix is to pass `StringComparer.OrdinalIgnoreCase` again to the `ConcurrentDictionary` overload that takes both a collection and a comparer. I could drop the `ConcurrentDictionary` and expose the plain `Dictionary` directly. I could also lower-case names at every lookup. The first changes the type's concurrency behaviour for no gain here. The second spreads the rule across callers and is easy to forget. Keeping the inner comparer is harmless, and there is only one key, "quickstart", so the case-insensitive copy cannot hit a duplicate-key exception. I will rewrite the comment so it says why the comparer is passed twice. I will keep the note that builders run during type initialization, because a builder failure still surfaces as a type initialization error on first use.

The `CreateQuickstartScenario` call passes named arguments in camelCase: `name`, `description`, `taskPayload`, `sharedContext`, `scoringMetadata`, `responseTemplate`, `manifestSample` and `additionalFiles`. The scenario type's parameters are PascalCase, and the manifest one is `ManifestTemplate`, not a "sample". I will rename the arguments to match. I need to check the `AgentHarnessScenario` declaration itself. I also need to check anything else that still reads a manifest "sample" member or builds scenarios with the old names. The raw string literals stay exactly as they are, with their closing quotes at column zero so the JSON keeps its indentation.

A test should resolve the scenario with several casings and get the same instance each time. It should confirm that an unknown name still does not resolve. It should also assert that the manifest JSON ends up in the manifest template member, and that the additional supporting files come through.